On a fresh machine the program cannot start: the default settings database does not exist yet, so loading the stored logins fails instead of starting with an empty list. The idle-time code also needs User32's last-input record to be available. First run should simply work.

Right now the startup code builds the default login (UserName "Admin", a placeholder password) and goes straight to constructing DefaultLoginModel. That model opens its own SQLContext, and the SQL Compact context opens a connection on every call, but opening a connection does not create the .sdf file. So on a first run there is nothing to open. I'll check File.Exists on login.DataSource and, if the file is missing, call CreateDatabase on a new SQLContext for that login. For SQL Compact that goes through SqlCeEngine with the login's password. The model can then create the DefaultLogins table as it does now, which is probably its existing table-creation path. Checking the file first is cleaner than catching an open failure, and it leaves an existing database untouched. File needs System.IO, and whether the file already has that using still needs a look.

Separately, IdleTimeFinder probably passes a LASTINPUTINFO to GetLastInputInfo. I'll declare that struct with sequential layout and two uint fields, cbSize and dwTime. cbSize must hold the struct's size when the call is made. A test should point the login at a temp path that does not exist and check that constructing the defaults creates the file and an empty, queryable DefaultLogins table. A second construction over the same file should not fail.